On this filter form, resolving the warehouse field leaves focus on the OK button, so users who want to see results must move to Show themselves. A lookup on the form probably fails because its select helper is never created. The "please complete the information" warning still uses the old popup instead of the app's standard message box.

The constructor sets the date fields, CurUser, objErrore and ShowOrEdit, but never creates objSelects. Any lookup that goes through it probably hits a null reference, so I create a clsDataBase.Selects alongside the error object. After the warehouse code is resolved, the handler falls back to "t" when needed and then focuses btnOK. The workflow should land on btnShow, so the user can press Enter to display results. I leave OK in place and only change where focus goes. The comment above that call still names btnOK, so it needs updating too.

The validation branch shows the incomplete-data text through Message.frmPopUp.ShowPopUpSizeXY with a hard-coded 500 by 100 size. I switch to UserControls.UCMessageBox.Show with the same text, which drops the size arguments. In the layout routine, btnOK gets no position of its own any more. btnShow is now set twice, first to (375, 420) and then to (160, 420), and the later value wins, so that block needs a second look. A test should check the form opens without a null-reference error, that focus is on btnShow after the warehouse is entered, and that missing fields bring up the standard message box.